The sentence creation screen hard-codes its rules and identifiers inline. It writes out the 300-character limit three times, the 2-character minimum once, the "dravevik-messenger" deep-link scheme as a raw string, and "input_method" as a literal service name. A sibling creation screen does the same with its cache folder names and parallelism limit. If someone changes a limit or the scheme in one place, the screens can quietly disagree. I want these values defined once in the project and referenced everywhere, with no change to what users see or how the screen behaves.

Right now `VerifySentence` subtracts `text.Length` from 300 to get `left`. It formats the counter as "{0}/{1}" with 300 as the second value and sets `_characterProgressBar.Progress` to `100 * text.Length / 300`. It enables `_nextMenuItem` only when the length is at least 2. When it creates the view, the screen shows the keyboard by calling `GetSystemService("input_method")`. It treats the launch as a deep link when the action is `ActionView` and the scheme equals "dravevik-messenger". `OnPause` looks up the same service name again to hide the keyboard. None of this is wrong today. The problem is that each magic value appears in several spots, so a future edit to one copy goes out of sync with the others.

I'll pull the maximum, the minimum and the scheme into shared constants, `Constants.SentenceMaximumLength`, `SentenceMinimumLength` and `SchemeHostname`. The parallelism limit and the cache folder names in the other creation screen move to shared constants too. For the service name I'll use `Context.InputMethodService` rather than a project constant, because the platform already defines that value. A local `const` in this fragment would be simpler, but the scheme is almost certainly also declared in the manifest or an intent filter, and the other screen needs its own values shared. A central place is the better home. While I'm here, I'll drop the `(int)` casts on `Resources.GetColor`, since the call already gives the color in a form the fields accept.

The numbers must not change. The maximum has to stay 300, the minimum 2, and the scheme string exactly the same, or existing links stop matching. The existing comment about integer division depends on the divisor: 299 characters gives 99, and going three or more characters over the limit pushes progress past 100. Those points still hold as long as the constant keeps its value. The check on `left >= 0` and the minimum-length gate keep their current comparisons.

I still need to check the other places that might hold copies of these values, such as other fragments, the manifest or sharing code, so they can use the same constants. A test should confirm three things. 300 characters counts as within the limit and 301 does not. Next turns on at 2 characters and stays off at 1. A URI with the existing scheme still gets recognized.